The shared UI theme helpers that build fonts and labels are named with single letters, `Theme.F` and `Theme.L`. At call sites across the forms it is hard to tell what they return. I'd like them to have descriptive names so the UI code reads clearly. Behaviour, sizes and styles should stay exactly as they are.

Theme currently exposes `F(size, style)`, which returns a new "Segoe UI" Font that the caller owns, and `L(text, size, style, color)`, which builds an AutoSize Label. That Label has a 420-wide MaximumSize, so long text wraps, and it falls back to `Text` for its colour. Both names say nothing to a reader. I'll rename them to `Font` and `Label`, matching the types they return, and keep the bodies and defaults unchanged. Adding readable aliases instead would leave two ways to do the same thing.

The catch is that each new method name equals its return type inside Theme. In type positions, such as the signatures, lookup should still find System.Drawing.Font and the WinForms Label type. In expression positions, a bare `Font(...)` call resolves to the method. Inside the Label object initializer, the `Font =` on the left binds to the label's property, while `Font(size, style)` on the right calls the method. `Primary`'s `b.Font = Font(...)` works the same way. Every caller has to move over: MainForm, Overlay and ChooseAppsForm all use `Theme.F`/`Theme.L`. Any other call sites still need a look. Since this is a pure rename, a successful build is the main check, plus a quick visual pass to confirm fonts and wrapping are unchanged.